When a merge script is built from source elements, there is no way for those sources to mark a name that must be made unique when the script is merged. Nor can they mark a property bound to a data item that gets renamed. Elements are written with an empty property context, so fused values cannot replace the property values written. Merged items therefore keep literal names and can clash with existing elements in the target. Sources need a shared context and a standard placeholder format that the merge can recognise and substitute.

Right now, when the builder adds an element that has no MOC code yet, it calls GenerateElementToString with the element's own PropertyContext, or PropertyContext.EmptyContext if it has none. Nothing shared across the script gives a merge source a place to register fusions, so a source cannot ask for a written property value to be swapped for a placeholder. The resolver side is being taught to handle "Type=Name" and "Type=xName" parameters. For each one it computes a unique name from BaseName, or from the Replace token when BaseName is empty, against the target's qualified scopes. It then does a plain string replace of the placeholder in each item's content before parsing. That only works if builder and resolver agree exactly on the placeholder text.

So the builder gets a single readonly PropertyContext instance, exposed as a property. That instance replaces EmptyContext as the fallback, and fusions added by sources then apply to every element written without its own context. An element-specific PropertyContext still takes precedence. The placeholder format lives in a static helper, CreateParameterReplacementFromString, producing "$(" + name + ")". The resolver calls the same helper, so the format cannot drift. A bound-property variant wraps it as "{Binding …}". EscapeParameterDataString escapes ';' and '=' in data values, because MergeParameter splits on those characters. It passes null through unchanged.

Tests should check several things. An element written without its own context picks up a fusion added to the builder's context. The placeholder round-trips through the resolver's replacement. A data value containing ';' or '=' comes back intact from MergeParameter's DataPairs. Whether MergeParameter actually unescapes these characters still needs a look.